The Unity scripts contain redundant explicit casts, for example (float)0 and (float)1 inside Vector3 constructors and Instantiate positions. These make the code noisy and harder to read. Clean these up across the scripts so they read like idiomatic C# without changing game behaviour.

In GingerSrow's Update, the viewport vectors are built with new Vector3((float)0, (float)0, num) and new Vector3((float)1, (float)0, num). The sphere spawn position passes (float)1 as its z component. Integer literals convert implicitly to float in these constructor calls, so the casts add nothing. The same pattern shows up in House, Destroyer, PlayerAttacting and WaySpanser, which I'm tidying in the same pass.

I'm dropping the casts rather than switching to 0f or 1f suffixes, because the codebase already mixes plain integer literals into Vector3 calls, such as new Vector3(500, 0, 0) in WaySpanser. The (Transform) cast on Instantiate has to stay, since Instantiate returns an Object. Unity's Vector3 has a (float, float, float) constructor and probably a two-argument one too. Plain int literals should therefore still pick the three-float overload with the same values. A compile check is the real test, along with confirming that the sphere still spawns at z = 1 and the screen-edge x values are unchanged.